The sign page for Office documents still declares a server-side control field, TranslateVerSign, for a sign element that is no longer wanted on the page. The page's code should match its markup, with no leftover reference to that element, so that it builds and stays maintainable.

The partial class EMSoft_OtherModule_Office_OfficePageForSign holds the protected control fields the page uses: the hidden inputs, divSecSign, ddl_SignList, cmdAddData and TranslateVerSign, which is typed as HtmlGenericControl. Because these fields mirror the markup, once the TranslateVerSign element is dropped from the page, keeping the declaration leaves a field that is never bound. Any code-behind that still touches it would then hit a null reference. The straightforward fix is to delete the field rather than hide the element at runtime, since the element itself is going away. The other fields stay as they are.

Before removing it, I still need to search the code-behind and the script for any use of TranslateVerSign, such as toggling Visible or looking it up by id, and remove those uses too. A check should confirm the page compiles and renders with divSecSign and ddl_SignList working as before.